A view's button handling reaches too far and cleans up too little. Wiring all of a view's buttons also takes over buttons owned by nested child views, replacing their own handlers. Cleaning a view's button delegates leaves the view unable to be wired again, and leaves custom button listeners in place. A view should manage only its own buttons and be reusable after cleanup.

The lazy `buttons` collection is built as `new RCollection<Button>(gameObject)`, so it gathers every Button under the view's subtree, including those inside nested views. `SetAllButtonClickDelegate` then overwrites handlers that belong to a child view. I'll pass `isFirstParentUIView` into the collection so that, probably, it keeps only buttons whose nearest parent view is this one. This reuses the ownership check the view already has, which is better than filtering again in each caller. `CleanButtonDelegates` assigns `onClick = null`. That drops the event object, so a later `SetButtonClickDelegate` has nothing to add a listener to. It also never touches `uButton`'s `onUClick` and `onUDown`. I'll call `RemoveAllListeners` on `onClick`, and on both uButton events when the cast to `uButton` succeeds.

A test should build a view with its own uButton and a nested view holding another uButton that has its own listener. Wiring all buttons on the outer view must fire the outer handler for the outer button and leave the nested button's handler alone. After cleanup, wiring one button by name must fire only the new handler. The direct-child lookup in `GetChildComponent` with `persistent` false also iterates `transform` as `T`, which is wrong, so it needs fixing for the test's direct lookup to work.